When a report viewer that is already showing a multi-page report is given a new report, the "/ N" last-page label and the next-page button still reflect the old report's page count. A one-page report then shows the wrong total and lets the user page forward. The viewer should always show the current report's page count.

The viewer caches the last page number in _lastPageNumberInternal. The ReportSource setter only hands the value to base.ReportSource, so the cached count survives a report swap. After a multi-page report, loading a single-page one keeps the stale total. That stale total drives both lastPageLabel and whether nextPageButton is enabled. I would rather invalidate the cache in the setter, by putting it back to -1 so it is probably re-read lazily, than add a separate refresh call. Callers could forget the refresh call, and the setter is the one place every new source passes through. I still need to check that every reader of the cache treats -1 as "recompute".

In the existing navigation test, after the page-3 checks, I load a ReportDocument from Files.Report(""). It is presumably one page, since the test expects " / 1". I assign it as ReportSource. The test asserts that lastPageLabel reads " / 1" and that nextPageButton is disabled. That pins down the stale-count regression.